The new-profiler window lays out badly when the font measures larger than the one it was designed with, and worse under Mono. The window can be too small for its layout. An options panel can fill only part of its area, or keep the size it had before scaling. The error panel's Clear button can end up hidden. The help panel starts open on the first options panel and covers the preview's zoom. The wanted outcome is that the whole layout fits at any font size, that each options panel fills its area, and that help starts shut until F1 opens it.

Today the Load handler sets the window's bounds from the saved location and the screen-adjusted size, then applies style to the form and font to pnlMain. Nothing makes the client area at least as large as pnlMain once the form is scaled to the font, so a font that measures larger makes the layout taller than the saved size and it gets cut off. I will call PerformAutoScale on the form first and then grow ClientSize to at least pnlMain's width and height. Growing, not replacing, keeps a larger saved size. pnlOptions is also not docked to fill its area, and I will set that in the constructor. Adding btnClearError to spErrorPanel puts it behind the panel's other children, so it needs BringToFront.

For the options panels, the hosted form is set non-top-level and borderless, then docked Fill. Under Mono the form scales itself as it loads, which happens after it is docked, so it keeps its pre-scale dock size. I will call PerformAutoScale on the panel before docking so it is laid out at its final scale. After Show I will call pnlOptions.PerformLayout so the dock is applied again at that final scale. Doing only one of these might be enough on one runtime but not the other, so I will keep both.

The help panel currently opens because frmMailingOptions sets the slide panel's IsCollapsed to False on the first panel. I will remove that. In Shown I will call spHelpPanel.InvokeSlide so it starts shut and F1 opens it. I still need to check that InvokeSlide collapses from the panel's starting state rather than toggling it open. A test should open the profiler with a scaled-up font and check that ClientSize is at least pnlMain's size, that the current options panel fills pnlOptions, and that help starts shut.